Wholesale `using Codeman;` imports across the MusicStudio code are getting in the way of a wider reorganisation of shared types and namespaces. Importing the whole namespace probably risks ambiguous or wrong name resolution now that other names are in scope. I want this genre-handling class, and the other files that use it, to refer to Codeman members explicitly, without importing the namespace. The build must resolve names cleanly. The analytics events for adding and removing user-defined genres must stay exactly the same.

In this class, the only use of Codeman is the pair of analytics calls. `AshInetManager.AnalyticsManagerAddInfo` runs when a user-defined genre is added to `AppInfo.GenreList`. It runs again when the user confirms the delete prompt and the genre is removed, using `Features.MUSICSTUDIO_FEATURE_USERDEFINEDGENREADDED` and `...REMOVED`. Both resolve through the namespace import. As related code moves around (other files switch `using Types;` to `using static MusicStudio.Types;` and nest `AudioEncoderCallback` under `AudioEncoder`), keeping a blanket import of Codeman probably invites ambiguity. I drop the import and write `Codeman.Features` at each call site. An alias would also work, but full qualification is explicit and matches what I'm doing in the other files, such as the page with the cover editor and the convert-audio worker.

The arguments stay the same: the genre string and `_genre`. The conditions around the calls don't change either: the early return before the add, and the confirmation check before the remove. Before removing the import, I still need to confirm that nothing else in this file uses Codeman unqualified, because the compiler would reject it. A check should confirm that adding a genre and confirming its deletion report the same feature identifiers as before. Cancelling the delete prompt should still send nothing.